The `DateValide` overload with an `out` date returns no parsed date for `HHMM` and `HHMMSS`, even though it reports success. It also does not handle `AAMMJJ`, `AAAAMMJJHH` or `MMAAAA` as themselves. Every supported format should both validate correctly and hand back the parsed date.

In `DateValide`, the `HHMM` branch calls `DateChaineVersDateTime` only to check that parsing succeeds and throws the result away. The `HHMMSS` branch does the same through a fixed "19700101" prefix. In both cases `true` is returned without assigning `date`. `JJMMAA` has its own branch, but `AAMMJJ`, `AAAAMMJJHH` and `MMAAAA` have no case of their own. They probably fall through to the final parse as `AAAAMMJJ`, which is wrong for those lengths and layouts. My fix is to capture the result in both time branches. I will also fold the three missing formats into the `JJMMAA` case, passing the caller's `format` straight to the parser rather than a hardcoded value. That avoids adding more substring-rearranging branches.

The tests should pin down three things. `HHMM` "1405" must yield 1970-01-01 14:05, which probably depends on the parser's `HHMM` base date and still needs a check. "231231" must be valid as `AAMMJJ` and "122023" valid as `MMAAAA`. An out-of-range hour in `AAAAMMJJHH`, such as "2023123125", must be rejected, which presumably relies on the parser throwing and `DateValide` catching that.